The basic settings screen carries device-specific code for several device families, so supporting new devices such as the K7TM and K7DD means piling more cases into one place. Each device's initial settings should live on its own page while sharing common behaviour.

This file in the BasicSettings namespace imports device-specific namespaces: TrendCM6, the _9372xx and Dca0372 settings, Dca0372 itself, the TickPlot control and the ListBoxItemModel helpers. That probably means it branches on device type for initial settings. The shared parts are the project, monitoring-device and modal popup services, the machine-and-device id, the "settings match device" flag and the no-op wizard hooks. I am moving those into an abstract base view model, and each device gets its own subclass, starting with K7TM. The K7DD also gets its own setting-page definition. With the device branches gone, those imports are dead, so I am dropping them and keeping the general ones, including ScottPlot.

I prefer subclasses to adding more type checks because each device then owns its own read/write calls and its own CanForward rule. Two things still need a look: whether any remaining code in this file refers to the removed namespaces, and where the old device branches have moved. Tests should check that for each device, read and write success set the match flag and enable Forward. They should also check that an edit or a communication error clears the flag.